The button control's interop library does not compile, so nothing can use it, and there is no way yet to drop the two-state button onto a Windows Forms form. The build should succeed without changing what COM sees. The button's value should be readable and settable from .NET. Its events (value changed, click, keys, mouse, error, position change) should reach .NET handlers. This matters because every form that wants the button is blocked until the library builds and the control can be hosted with its value and events.

The event delegate declarations, from the value-changed handler through the mouse-up handler, each carry [ComVisible(false)] and also [TypeLibType(0x10)]. The summary above them already explains the intent: they are hidden from COM. ComVisible(false) does that on its own. TypeLibTypeAttribute, as far as I know, only allows classes, interfaces, enums and structs as targets, not delegates. If that is right, each of these is probably a compile error rather than a harmless extra. Either way, the flag adds nothing to a type COM cannot see.

I am dropping the TypeLibType attribute from the delegates and keeping ComVisible(false) and the parameter marshalling untouched. That means the BStr strings and the stdole pixel aliases on the mouse coordinates stay as they are. I am not trying another attribute to keep some "hidden" marker, because the only marker that matters for a non-visible delegate is ComVisible. The attribute order differs between some of these declarations. That is harmless, so I am leaving it alone. The TypeLibType on the interface that follows, 0x1040, is on an interface and stays.

This is only one of the build fixes. Dispose currently calls Finalize directly, which C# does not allow, so it needs a separate cleanup method. The coclass and IAdvButton must become partial so that the Value property, the AdvButton coclass interface and the add_/remove_ event interface can live alongside them. The Windows Forms host then wraps Value and the events. It also needs to throw InvalidActiveXStateException before the interfaces are attached. A test should check three things: the assembly builds, the delegates still report as not COM-visible, and the hosted control throws on Value access before it is attached.